The Excel-to-PDF renderer imports several Syncfusion namespaces it never uses (compression, zip, PDF parsing and barcode). This ties the build to assemblies it does not need. It also leaves bare Convert calls that can resolve to the wrong type as the renderer grows. I want the renderer to compile with only the references it actually uses, and with the same output as today.

This file imports Syncfusion.Compression.Zip, Syncfusion.Compression, Syncfusion.Pdf.Parsing and Syncfusion.Pdf.Barcode, yet nothing here seems to need them. I will drop those four. The header/footer file has the same kind of leftovers (Syncfusion.Pdf.Grid, Syncfusion.Compression, Syncfusion.XlsIO.Parser.Model), so I am cleaning those too. I still need to check the rest of the project for any real use of these namespaces before I remove them project-wide.

The one call site here is the exponential-format path inside the number/time branch. When the cell's NumberFormat matches, it formats the cell text with ExponentialFormatString using Convert.ToDouble. I will qualify that call as System.Convert.ToDouble, and the ToInt32 calls in the header/footer code the same way. That way the calls cannot bind to some other type named Convert that an import or a type in the renderer namespace might bring into scope. Fully qualifying the calls is simpler than adding an alias, and it leaves behaviour unchanged: invariant-culture formatting, and ToInt32 still rounding half to even.

A test should confirm that a numeric cell with that exponential format renders the same text as before, and that header/footer font sizes such as 10.5 and 11.5 still give 10 and 12.